The local that holds the result of KernelHelper.GetConfiguration is named `_builder` in the CompilerCore rule classes. It holds a configuration object, not a builder, and the underscore looks like a field prefix, which misleads readers. A clear local name is wanted wherever this pattern appears.

In Guardar, the local `_builder` holds whatever KernelHelper.GetConfiguration(null, false, true) returns. That value is used only for GetConnectionString("DefaultConnection") when the SqlConnection is opened. The name suggests a builder still waiting to be built, and the leading underscore reads like a private field. The same pattern shows up in the Run method of the procedure-reading rule, and probably in a few other rule classes too. A rename that only touches some of them would leave the code base inconsistent.

I'll call the local `configuration`, since that describes what it is and matches how it is used. The local's type, the call arguments and the connection-string key all stay as they are, so runtime behaviour does not change. No new test is needed. Any existing tests that exercise Guardar and Run against the DefaultConnection string should keep passing. I'll also search for any remaining `_builder` locals that hold GetConfiguration results and rename them the same way.